Several UI scripts use local variables and fields with vague names such as offsetLen1, myType, temp, or various "...Flag" names for values that are really positions, angles, counters or levels. In the store swiper, the drag offset and the centered-item position type are named this way, so readers have to work out what each value means. I want these names to say what the values hold, so the swipe, clamp and snap logic is easier to follow and change. Nothing visible should change: dragging, clamping, snapping and position-change callbacks must behave exactly as they do now.

In the swiper's update, the touch-moved branch and the mouse-drag branch do the same thing. Each turns the horizontal pointer delta into a fraction of the screen width and stores it in offsetLen1. It clamps that value against rightBoundry when middlePos is positive, or against leftBoundry otherwise, then passes it to moveAll and feeds offsetLen1 / Time.deltaTime into speedQueue. In the STOP state, the code casts getCenterItemIndex() - 1 to ShowPosType and stores it in myType. When that differs from currentPosType, it updates currentPosType and calls onChangeSwiperPos. The logic is fine. The names are the problem. The "1" suffix suggests a second offset that does not exist, and myType says nothing about which item the type belongs to.

I'll rename offsetLen1 to offsetLen in both branches and myType to centerPosType. I'm not touching the arithmetic, the clamp conditions or the order of calls. The duplicated touch and mouse blocks invite pulling the clamp into a helper. That would be a behaviour-bearing refactor mixed into what should be a pure rename, so I'll leave it for separate work. I'm also leaving fields like rightBoundry and leftBoundry spelled as they are. Renaming fields can reach other scripts or serialized inspector values, and that needs its own look.

The main edge case is scope. In C#, all sections of a switch share one declaration space. So centerPosType must not clash with a local declared in any other case of the same switch, and I need to check that before settling on the name. The two offsetLen locals sit in separate if/else blocks, so they don't collide with each other. I should still confirm that the class has no field named offsetLen, since a local would quietly shadow it and confuse readers. The existing comments about the clamp and the -2 "no centered item" result still describe the code accurately after the rename, so they stay.

The same cleanup runs through the other UI scripts in this batch. In the head coin display, levelUpdateFlag becomes shownLevel. In the coin toss, remainAngleFlag becomes remainAngle and currentSpeedLV1 becomes speedCap. In the game-over counter, updateFlag becomes countedValue. In the head flag placement, temp, tempX and tempY become angle, flagX and flagY. Each of these is a rename only. Any further files touched in the same pass need the same care to rename every use and nothing more.

Since behaviour must not move, a test should show the swiper behaves as before. A drag past either boundary must stop at that boundary. The speed queue must receive the same per-frame speeds, so the snap direction on release is unchanged. Entering STOP must call onChangeSwiperPos only when the centered type actually changes. Beyond that, the project compiling cleanly is the main check that every reference was renamed.